When a plan document is saved and reopened, its plan children lose their link to their sheet's view. Also, the view and foil ids that get saved can be stale, because they are captured only after the base data has been written. Reopened children should reattach to their sheet's view and save current ids.

Today GetObjectData calls base.GetObjectData first and only afterwards refreshes viewManPlanChildGuid, viewFoilGuid and activeFoilGuid from viewMapChild. Those three values are then added explicitly after the refresh, so for those keys the refresh order does not visibly matter. But if the base writes any of the object's own fields, it would serialize the stale ids. So I move the refresh ahead of the base call and note why in a comment. The explicit AddValue calls stay as they are.

The larger gap is on load. A document read brings its views up before their objects finish deserializing, so viewMapPlan is never set on a child read from a file. I override OnDeserializationFinished, call the base, and take viewMapPlan from ((BView)Foil).View.ViewMap cast as ViewMapPlan. That cast yields null if the sheet's map isn't a plan map, so callers that use viewMapPlan probably need a look. It also assumes Foil is a BView, which I should confirm. A test should save, reload, and check that viewMapPlan is set and that the ids round-trip.